The store-items command still logs its request URL at the old VERBOSE level and carries imports left over from the LitJson and Api.Platform era. It should build cleanly against the current logging levels and log that URL at debug level, like the other platform commands.

Today Execute casts the event to GetStoreItemsEvent and formats GetPath() with the store id and currency code. It logs BaseUrl plus that path through Logger.LogCommand at LogLevel.VERBOSE, then issues a plain DoGetOnly to the same URL. The file also imports Belvevik.Kotr.Api.Platform and LitJson. The other commands are moving to DEBUG and WARN and dropping LitJson and Api.Platform, so I expect VERBOSE and those imports to stop resolving or to be out of step. I still need to check the rest of this file for any LitJson or Api.Platform use before I drop the imports.

I map VERBOSE to DEBUG, as in the purchase-receipt and static-sync commands, instead of inventing a level, so the request URL logs the same way across commands. The URL itself, the GET with no body or headers, and the response handler stay as they are. One side effect is that DEBUG output may be filtered differently from VERBOSE, so the URL might show up more or less often depending on configuration. A test should confirm that the project compiles, that DoGetOnly still gets the same formatted URL for a given store and currency, and that the log call uses LogLevel.DEBUG.